Under Mono the program cannot build its licence box because the WPF part fails to load, and the resulting exception escapes from the licence checks and stops the program. The checks should not crash there. A box that cannot be built should count as having no valid licence, so callers get their usual "not licensed" result: false, or (false, null), and the warning message box when an owner form is passed. On Windows, where the box builds normally, nothing should change.

Each of the three checks in this licence class calls LicenseConfiguration.GetLicenseBox() and then ValidateLicense on the result. The tier lookup passes null as the second argument. The two ValidateLicense overloads call GetLicenseBox() once and throw the result away, then call it again. None of them guard the call. When the box's constructor throws, which is what happens when its WPF half fails to load under Mono, the exception escapes from every check instead of becoming a normal "no licence" answer.

I will put a single private helper in front of the box that builds it and validates inside one try. If anything throws, it sets licenseParameters to null and returns false. All three callers then use the helper, which also removes the wasted GetLicenseBox() calls. I prefer this to catching in each caller because the three paths stay identical. The out parameter has to be assigned in the catch as well. The tier lookup only reads licenseParameters after validation succeeds, so it still returns (false, null) before it examines any tier. I am also qualifying Tools.ShowMessage and Tools.MessageType in full with the Lorbenia.Sysfra.FrontEnd.Notification namespace. The unqualified Tools probably becomes ambiguous with other types once the related files change, but that needs a look. The signing class also holds the box, so it needs the same protection. There the field becomes the base type, the constructor catches the failure, and ValidateInputParams is expected to treat a null box as no licence, which I still need to confirm.

Tests should check the following. When building the box throws, ValidateLicense() returns false, the Form overload shows "Nemáte platnú licenciu na signál!" and returns false, and the tier lookup returns (false, null) without throwing. When the box builds normally, the results stay the same as before.